The unit info result today carries identity, location, carrier sub-units and a description, but nothing about what the unit is or where it last stood. A single unit lookup should also report the product and its description, the last status, the last history step and dates, and the Bitrag value and state. That way one query answers "what is this unit and where did it end up".

Right now `UnitInfo` exposes `CurrentCarrierUnitInfos` as a nullable list that starts out null, along with `Location` and `Description`. Any caller that iterates the carrier list has to guard against null first. The richer lookup needs somewhere to put the product, the last status as a `UnitResult`, the last history mainline, step and step id, the last history and general dates, and Bitrag. The new `WipInfo`, `EvaInfo` and `OrderInfo` objects are property bags deriving from `QueryResult`, so I am extending `UnitInfo` with direct properties instead of nesting a separate sub-object. I am also giving the carrier list a default empty instance. It stays typed as nullable, so callers that assign null still compile.

The dates are nullable because the history may be empty. The new strings have no initializer, unlike `Description`, so they can be null when the query finds nothing. The query that fills this object (GetUnitBaseInfo) and its column mapping still need a look. A test should check that a unit with no history leaves the dates null, that the carrier list is empty rather than null, and that the status maps to the right `UnitResult`.